The weight and tare values read from the scale come out wrong, or fail to parse, when the application runs on a machine whose regional settings use a comma as the decimal separator. Readings should parse the same way regardless of the system locale.

The scale's reply is split into fields, and in this branch weightValue is taken from six characters starting at index 5 of restInfo. The tare is taken from the six characters starting at the first 'P'. Both go through Convert.ToDecimal with no format provider, so they are parsed using the current thread culture. The scale always sends a dot as the decimal separator. Under a culture such as German or French, the dot is read as a group separator or rejected, so the result is off by orders of magnitude or throws a FormatException.

The smallest fix is to pass CultureInfo.InvariantCulture to both conversions, which requires importing System.Globalization. Forcing the thread culture at startup would also work, but it would change the rest of the app's formatting, so I keep the fix local. Other Convert.ToDecimal calls for other scale models probably need the same treatment and still need a look. A test should feed a string with a dot decimal under a comma-decimal culture and check that both weight and tare parse exactly.